The window tests each carry their own copy of the same reflection and message-pump helpers: reading and setting private fields, invoking private handlers, opening the main window, and waiting for its background worker. The copies have drifted apart. One finds methods by name only and fails when a handler is overloaded. One opens the window without the synchronization context the program uses. One waits only while the worker is busy, not while the form still shows its wait cursor. One test class even borrows helpers from another. I want one shared, consistent set so every window test drives the UI the same way.

Right now MainWindowIrTests defines its own Any binding flags, Field, Call, Settings, ShowForm and Run, plus a hand-written Seen loop. SyroLinFormTests has nearly the same set but adds SetField, and its ShowForm does not install a WindowsFormsSynchronizationContext. LogDownloadTests and FirmwareUpgradeTests each have their own Field, a Call that uses GetMethod(name, Any), and a WaitFor. Another test file imports LogDownloadTests statically just to reach those helpers. The versions disagree in ways that matter. GetMethod by name alone throws as soon as a name has more than one overload. MainWindowIrTests' Call picks the single method whose parameter count matches, which avoids that. The waits also differ. Run in this class loops while the worker is busy or the form has UseWaitCursor set, up to 60000 ms. LogDownloadTests' WaitFor checks only IsBusy, but then pumps a few more rounds so the completion report can land.

The fix is one internal static class, Ui, that every test class imports with using static. It keeps the strictest form of each helper. Call matches by name and argument count. ShowForm sets the synchronization context so the worker's completion comes back to the test thread, as in the program. WaitFor waits on both IsBusy and UseWaitCursor and then adds the trailing pumps. Run clicks a handler, calls WaitFor, and reads resultBar as a plain Control. That removes the need for the DALRERIX.Controls import here. I could have made one existing test class the owner and imported it everywhere, which is the pattern the static import of LogDownloadTests already follows. But that ties unrelated test classes together, and it was exactly that arrangement that let the copies drift.

In this file the Stopwatch/Thread.Sleep loop in Seen becomes SpinWait.SpinUntil with the same 3000 ms limit. SpinUntil returns whether the condition held, which is what Seen returned. The direct GetField calls on lOpt become SetField and Field<object>. The read is passed through Convert.ToInt32 as before, so the field's exact type does not matter. Several usings here become unused and go: System.Configuration, System.Diagnostics, System.Reflection and DALRERIX.Controls. System.Threading stays because Seen still uses SpinWait.

There are edge cases. LogDownloadTests keeps its own ShowForm(dir, n), and the shared ShowForm() has the same name. Its own member probably wins lookup inside that class, but I will qualify the call to make the intent plain. Its three-step "call, wait, read resultBar" sequences collapse into Run. The log download and firmware tests now also wait while UseWaitCursor is set. That should only make them more patient, but it still needs a look in case one of those forms leaves the wait cursor on after a cancel. SyroLinFormTests also gains the synchronization context in ShowForm. That is the program's real behaviour, so it should be harmless there.

This adds no new behaviour, so nothing new needs asserting. The test that matters is that every window test class still builds and passes against the one shared helper. That includes the ones that call overloaded handlers, the cancel path that expects "Cancelled", and the download path that expects "Log Successfully Downloaded".